The Lane_GUI source files import many namespaces that are never used. Some of them may no longer resolve at all. This clutters every file, hides the real dependencies, and can break or slow the build. Each file should import only what it actually uses, and behaviour should stay the same.

This file opens with a long block of using directives. Among them are WindowsExtensionLib, DefectDBControls, StrLib, EnvironmentLib, RemoteControlLib, SnapshotSamplingReports, ISpecSharedMemoryGUI, SmartPropertyGrid, TimeLineControl, InspectionAutoLearn, ModelReadableText, Lane_GUI.DefectImageViewerNamespace and JalronexResources. As far as I can tell, nothing in the file needs them. The same kind of stale imports appear across the other Lane_GUI files. In a few of those files a plain using names something that is probably a type rather than a namespace, such as OverviewControlsLib.GraphControl or Misc.Text.Message. C# only accepts that as a using static, so I convert those instead of deleting them. Trimming the imports is simpler than adding aliases or stub namespaces to keep them compiling.

Removing a using is not always harmless, so a few cases need checking. If a namespace supplies extension methods, which WindowsExtensionLib might, dropping it can break calls that look like ordinary member calls. Dropping SmartPropertyGrid while keeping SmartPropertyGridExtendedLib could change which type a short name binds to. The check is a clean rebuild with no unresolved-name errors and no change in behaviour.